The navigation bar has icons for settings, FAT, FBF, help and documents, but nothing that opens Nora. The code can already close Nora through CloseNora, yet a user has no obvious way to open it from the bar. I want a Nora icon in the navigation bar that brings up the Nora page when tapped, using the same icon size as the other entries. It should also appear in the in-app help overlay so users can learn what it does.

Right now the navigation bar builds several ImgSpinCointainer icons (m_settingsimg, m_fatimg, m_fbfimg, m_helpimg, m_docsimg). Each one gets its image from App.GetResourceIMG and is sized to Sizes.NavBarElementsHeight. Settings, FAT and FBF react through TapGestureRecognizer Tapped handlers, while help and docs use a Command. There is a CloseNora method but no icon that opens Nora, and that gap is the whole need.

I'll add an m_noraimg field built the same way from a "nora.png" resource, so it matches the others. I'll use a Tapped handler rather than a Command because the sibling entries that open pages already do that. The handler pushes CreateMainPage(m_irasproject.Api, this) onto IRASMainPage.Instance.Navigation. Passing "this" probably lets the Nora page call back into CloseNora. I'll place the icon with Help.CreateHelper on m_icongrid using (int)IconPos_e.Nora, right after ShowSettings and ShowHelp are set, so the help overlay gets a "NavBarNoraIcon" entry. I haven't checked whether CreateHelper also adds the view to the grid, so that needs a look.

The icon needs to exist in IconPos_e, and "nora.png" has to be added as a resource. The "NavBarNoraIcon" help text also needs a translation entry. One edge case is a fast double tap, which could push two Nora pages. The other handlers use IsBusy, so I should check whether this one needs a guard too. A test should confirm the icon lands in the right grid position, a tap pushes exactly one page, and CloseNora returns to the previous page.